The native vector layout used for the HGLOBAL and BSTR buffers is declared as a struct called `y` in the `std` namespace, so fields such as `m_vec_hglobal` and `m_vec_bstr` read as `std.y*`. The name says nothing about what the struct is. It should carry a meaningful name so the unsafe interop code is readable and easier to maintain.

Today the `std` namespace declares an internal struct `y` with pointer fields `first` and `last` (and probably one more). `vector_hglobal.create()` allocates `sizeof(y)` bytes with `Marshal.AllocHGlobal`, writes a default `y` into that memory and returns the pointer. `vector_bstr.create()` just forwards to it. The two protected fields are typed `std.y*`, and their doc comments already call them VECTOR(HGLOBAL) and VECTOR(REGULARBSTR). The struct is a vector header, so I rename it to `vector`. The existing helper class names `vector_hglobal` and `vector_bstr` already use that word.

This is only a rename, and I keep the field order and types so the native layout and `sizeof` stay exactly as they are. Any other code that refers to `std.y` also has to switch to `std.vector`, and I still need to look through the project for those uses. The other files here get similar local renames, so this fits one readability pass. A test should check that `create()` still returns zeroed memory of the same size and that the BSTR path still goes through the same allocation.